The move and entry menus for border furniture identify their Cancel and Installation entries with bare numbers, 4 and 6. The code that later enables or disables the Installation entry repeats the 6. Nothing ties these numbers to their meaning or keeps them in step with other furniture types. I want these menu items referred to by meaningful shared names, with exactly the same behaviour as today. That way a future change to the IDs cannot silently break enabling of the install button.

Today `GetMoveMenuItems` and `GetEntryMenuItems` each build two `RoomContentMenuItem`s. Cancel uses ID 4 and order 10. Installation uses ID 6 and order 20, bound to the confirm handlers. Later, in the update logic, `menu.SetEnableItem(6, isStay)` toggles the install entry while the piece is moving. The link between that 6 and the item created earlier is only by coincidence of literals. If someone renumbers one side, the wrong item gets enabled, or none.

I'll use named constants, `MENU_CANCEL` and `MENU_INSTALLATION`, in all three places. They are probably defined on the base class (`RoomFurnitureFloorBase` or further up), so other furniture subclasses share one definition rather than each declaring its own. Declaring them locally in this class would leave the same drift risk across subclasses. I still need to check that the base class or its hierarchy really holds these constants with values 4 and 6. I also need to check that the other room content classes, which are probably using the same literals, get switched too.

The order values 10 and 20 and the label keys such as "MenuCancell" stay as they are. The label spelling matches a localisation key, so I won't touch it. Behaviour should not change at all. A test should pin down that the move and entry menus still contain Cancel and Installation with the same IDs and ordering. It should also check that `SetEnableItem` toggles the Installation item according to `isStay` while moving.